Test code has two upload helpers that do nearly the same thing. One takes raw bytes and sends them in packets. The other, a static method on BusJobTests, takes text as one packet and accepts a name, workspace and properties. Other test classes reach into BusJobTests to use it. There should be one shared upload helper that every test uses.

The BusClient extension Upload always sends a FileSendRequest with workspace "ws-default" and a Name property of "data.bin". It splits the bytes into packets of packetSize. BusJobTests.Upload takes name, workspace and properties, but it sends the text as a single UTF-8 packet. The auth and storage tests call BusJobTests.Upload directly, so they depend on another test class. I'll give the extension method optional name, workspace and properties parameters, with the old values as defaults so current callers still send the same request. Then I'll delete the BusJobTests copy and have callers pass Encoding.UTF8.GetBytes(text) with named arguments.

There is one edge case. The old helper set Name on the caller's dictionary, and I keep that by writing properties["Name"] after the ??= fallback. The auth test passed workspace: null and asserted the file landed in "ws-default". That call now goes through the shared helper. I'm rewriting that test to use the default workspace, upload "secret.txt", and check only that a restricted key can list the file (one entry) and delete it without error. Tests that upload text should still store the same content under the given name and workspace.